Opening an arbitration problem record that has a small apply type but no apply type crashes the detail view with a null-value error. The form should still load for such records so staff can view and handle them instead of hitting an exception.

The loading code checks only `problemApplyNew.SmallApplyType != null` before it sets `cbbSmallApplyType.EditValue` from `((int)this.problemApplyNew.ApplyType.Value).ToString()`. The value it reads comes from `ApplyType`, not `SmallApplyType`, and `ApplyType` is nullable. So a record with a small apply type but a null apply type makes `.Value` throw, and the whole load aborts. The check guards the wrong field for what the block actually dereferences.

The smallest fix is to require both fields before entering the block. That keeps every record that worked before on exactly the same path. Reading from `SmallApplyType` instead might be what was meant, but it would change which value the combo shows, and I can't confirm that from here, so I'll leave it alone. The block also sets up label 74 and textEdit2 for short quantity or weight. With the new guard, those get skipped for records with no apply type. I should check that their default state is acceptable there. A test should load a record with `SmallApplyType` set and `ApplyType` null and confirm no exception. It should also confirm that a record with both fields set still fills the combo as before.